In the export code, the array that comes from splitting the content on the script and style markers is called `sam`, which says nothing about what it holds. I want it renamed to something readable so the special-structure check is easier to follow, with no change in behavior.

At present, when `o.Length` is above 6, the code splits `oContent` on `FlowKeys.SciptStart()`, `FlowKeys.ScriptEnd()` and `FlowKeys.StyleEnd()` without removing empty entries. It stores the result in `sam`. If exactly four pieces come back, the first three go into `l`, `j` and `k`, and `specialStructure` is set. The name `sam` is unclear and hides the fact that these are just the segments between markers. Renaming it to `parts` is a local rename only. The split arguments, the `Length == 4` check and the index assignments stay the same. Other files are getting the same kind of cleanup of opaque local names, so this fits that effort.

I am leaving `l`, `j` and `k`, and the misspelled `SciptStart`, alone. Those names are probably used outside this block, and renaming them widens the scope. Nothing else in the file should refer to `sam`, but I will check before building. A test only needs to confirm that the `specialStructure` detection and the `l`, `j` and `k` values are unchanged for inputs that split into four pieces and for inputs that do not.